The FIFO pipe client hangs, garbles data or leaves things locked in several cases.

- A request or reply of exactly one 512-byte chunk is not treated as finished, so the next read blocks waiting for data that never comes.
- Replies that are not ASCII come back garbled.
- When a pipe drops mid-exchange, or a write wait times out, the named mutex stays owned and the pipe stays open, so later calls on that name are blocked.
- `JFIFO_Engine_Read_G` throws its reply away.

Each exchange should end cleanly, return full text, and fail with `false` rather than an exception.

Today each read loop stops in only two cases: a chunk comes back short of the buffer, or the cap is reached. The `JFIFO_Read` loop tests `stream.Length` against `Read_Max_Count` and checks `bytesRead < readBuffer.Length`, and a similar loop further down does the same. The helper that fills `lp_Read_Data` loops while `readBytesCount == READ_MAX_COUNT`. So a reply that fills a 512-byte chunk exactly triggers one more `Read`, and that read blocks. The server never sends more, because it is waiting for `"<OK>"`. The server side has the same problem on incoming commands: a full first read is always followed by more reads.

The messages already carry their own end markers. Replies end with `'>'`, which is `FIFO_ETX` per the doc comment, and commands go out NUL-terminated. So I will end a read when a chunk's last byte is `FIFO_ETX`. The pool thread and the other server loop should also accept a trailing NUL. This uses the existing framing and needs no protocol change. Relying on a short read alone cannot tell "exactly full" apart from "more coming".

The indexing edge cases are safe. In the `while` loops, `bytesRead` is greater than zero before `readBuffer[bytesRead - 1]` is touched. In the helper, the `==` test against `READ_MAX_COUNT` short-circuits before the index. One thing still needs a look: a payload that happens to have `'>'` as the last byte of a full chunk would now end early.

On text, the helper encodes and decodes with ASCII, so anything outside ASCII is lost. I will switch the command, the reply and the `"<OK>"` acknowledgement to UTF8. On the server side I will stop appending each extra chunk through `Encoding.Default`. Instead I will gather the bytes in a `MemoryStream` and run `JFIFO_Read_Trim` once over the whole message, so a character split across chunks is not mangled.

Cleanup is uneven across paths:
- The write path's 10-second wait timeout returns `false` while still owning the mutex it just acquired. It needs a `ReleaseMutex` there.
- The helper's two early-failure returns release the mutex but leave `pipeClient` open.
- The helper's main body has no guard at all. An `IOException` from a dropped pipe escapes with the mutex owned and the pipe open, and that blocks every later read or write on that name, since both share mutex names.

I will wrap the body in try/catch/finally. The `catch` prints in red with the pipe, the command and the message, and returns `false`. The `finally` releases the mutex and closes the pipe. A `finally` is better than repeating the release on each path, because the repetition is exactly what already went wrong.

`JFIFO_Engine_Read_G` takes `Read_Data` by value, so the reply never reaches the caller. I will make it `out string`. Every caller then has to pass `out`, and I need to find those call sites.

Tests should pin down:
- A RUN command and a POOL request each sized to exactly 512 bytes including the NUL are answered within a timeout instead of hanging.
- Pool values of 600 bytes, of 510 bytes (which with framing lands on a chunk edge), and "配方-A" each read back unchanged.
- An engine reply is actually returned through the new `out` parameter.
- A pool pipe that drops mid-read makes the client return `false` without throwing, and a following call on the same name still gets the mutex.